When the table upgrade rebuilds DICHIARAZIONI, ANAGRAFICASOGGETTI, PACCHETTI or IMPORTIPERIODI, it creates the new table and then adds its primary key. If the key step fails, the new table stays in place without a key. The recovery path then tries to rename the _OLD table back and runs into that leftover table, so the database is left half-migrated. The PACCHETTI data copy also fails, because it inserts explicit ID values without a column list. The upgrade should either finish cleanly or leave each table as it was.

Right now each table rebuild runs the CREATE TABLE and then the ALTER TABLE ... ADD CONSTRAINT for the primary key. Both results are folded into resCreate with &=. The comment says a failure in either one reports Create, and the caller then only renames the _OLD table back. That covers a failed CREATE. It does not cover a CREATE that works followed by a failed key: the new DICHIARAZIONI (or ANAGRAFICASOGGETTI, PACCHETTI, IMPORTIPERIODI) is still there, so renaming DICHIARAZIONI_OLD back to DICHIARAZIONI collides with it. The ALTER is also sent even when the CREATE has already failed, which is pointless and just adds another error.

One likely way for the key to fail is the constraint name. Renaming a table in SQL Server does not rename its constraints, so the _OLD table may still own PK_DICHIARAZIONI, and adding a constraint with the same name then fails. Whatever the cause, the fix has the same shape. The cleanup has to happen where we still know that the create worked and the key did not.

So I will try the key only when resCreate is still true. If the key fails, I set resCreate to false and call the matching rollback helper at that point: roolbackDeleteDic for both DICHIARAZIONI variants and the third one, roolbackDeleteAna for the two ANAGRAFICASOGGETTI variants, roolbackDeletePac for PACCHETTI, and roolbackDeleteImporti for IMPORTIPERIODI. I need to check that each helper only drops the new table and leaves the _OLD one alone, because the caller still does the rename. I prefer this to a new cleanup branch in the caller. The caller cannot tell whether a failure came from the CREATE or the key, and these helpers already exist for this purpose. The block comment above the first rebuild gets updated to say that a new table left without its key is dropped here. The caller's contract, rename _OLD back on a Create failure, then holds in every case.

While I am in the PACCHETTI rebuild there is a second problem in the copy. It runs SET IDENTITY_INSERT PACCHETTI ON and then INSERT INTO PACCHETTI SELECT ... with explicit ID values. SQL Server only accepts an explicit identity value when the INSERT names its columns. I will list the thirteen target columns, ID through FLAGPRESAVISIONE, in the same order as the SELECT. The SELECT stays as it is, including the literal '1' that fills FLAGPRESAVISIONE. Without this the copy fails on every run, whatever happens with the key.

Some edge cases. If the CREATE fails, the key is skipped and no rollback helper runs, which is right because there is nothing new to drop. If the key fails and the rollback helper also fails, resCreate is still false and the rename back will probably fail too. I cannot do much about that here, but the helper's own error reporting should show it. The copy and later steps inside if (resCreate) stay unchanged and simply no longer run after a failed key.

A test should force the key to fail, for example by leaving a constraint with the target name on the _OLD table. It should then check that the new table is gone, the _OLD table is renamed back under its original name, and its rows are intact. A second test should run the PACCHETTI upgrade on a table with existing rows and check that the IDs are copied exactly and FLAGPRESAVISIONE is '1'. A third should make the CREATE fail and check that no key statement or drop is attempted.